The two `SelectItemList` lookups in VMM name their result containers inconsistently, which makes them harder to read and review side by side. The configuration-type version calls its dictionary `result2`. The channel-type version uses `_temp_list` and `_temp`. Nearby code also has throwaway names like `o` and `_temp`. The same idea, "the list result" or "the keyed result", should carry the same clear name in both methods, and other vague locals should say what they hold. Behaviour must not change: every configuration type must return exactly the same list or dictionary contents as today.

The configuration-type `SelectItemList` switches on `UnitType` and fills one of two containers depending on `type`. It declares a `List<BaseConfig>` called `result` and a `Dictionary<Guid, BaseConfig>` called `result2`. The dictionary form appears in every case: federation site info, user group, wall layout, videowall sequence, wall spot, monitor layout, monitor spot, tile spot and monitor sequence. Each of these walks the matching `m_dic...` store, skips the `Guid.Empty` key, adds entries to `result2` and returns it. Federation site and user group entries are added as the stored values themselves. The layout, spot and sequence types add `DeepCopy()` results.

Nothing is broken, but `result2` says nothing about what it holds. It reads like a leftover second attempt rather than "the keyed form of the result". The channel-type overload is worse, with `_temp_list` and `_temp` for the same two roles. The two methods are close enough that someone editing one will look at the other. Mismatched names make that comparison harder than it should be.

I will rename `result2` to `resultMap` and keep `result` as it is. In the channel-type overload, `_temp_list` becomes `result` and `_temp` becomes `resultMap`, so both methods use the same pair. I also considered renaming the list to `resultList`, which would pair more symmetrically. That would mean touching the list branches of both methods for no real gain, since `result` is already the existing name here. I also considered pulling the repeated filter-and-add loops into a shared helper. I am not doing that now. The cases differ in whether they copy, and the channel-type method mixes `Copy()` and `DeepCopy()` per type. A helper would have to model those differences, which turns a naming cleanup into a behavioural refactor. The same spirit covers the other vague locals: the unused `ManagementServer` built from two empty GUIDs becomes `emptyServer`, and the `VideoWall` cast from `m_lstData[0]` becomes `selectedWall`.

Because these are locals, callers never see the names. The method returns `System.Object`, and callers cast whatever they get, so that contract is untouched. I need to make sure no other local or lambda parameter in the method is already called `resultMap`, or the build breaks. The lambdas use `x`, so that looks fine, but I will let the compiler confirm. I must rename every return in every case. If one is missed and `result2` stays referenced anywhere, the build fails loudly, which is a useful safety net. The comments about duplicates and about shared instances still hold after the rename, because the keys still come from dictionaries.

This is a pure rename in this method, with a matching rename in the sibling overload and the two small locals elsewhere. I will leave the per-type choice between a stored value, `Copy()` and `DeepCopy()` exactly as it is. I will also keep the `Guid.Empty` filter in every case where it appears now.

A test should pin down that nothing observable moved. For each configuration type, the map form should still return a dictionary without the `Guid.Empty` entry. The layout, spot and sequence types should still return copies rather than the stored instances. Federation site and user group should still return the stored values. Running the same checks against the channel-type overload before and after the rename would catch any slip there too.